The leaderboard layout in LeaderBoardHolder places rows with hardcoded vertical offsets of 90 and 140. It also sizes the scroll content from the itemHeight and smallItemHeight fields. If those heights are changed, rows get spaced by the old constants while the content height follows the new values, so entries overlap or leave gaps and the scroll range stops matching what is shown. Row spacing should follow the same configured heights used to size the content, so the board can be retuned in one place. A small readability cleanup of the local variable name in the enable/disable handlers is welcome too.

In relayoutContent, each entry in items and friendWeeklyItems is placed at an anchoredPosition of -90 * i, and each entry in smallItems at -140 * i. A few lines later the same method sets smallContent.sizeDelta using smallItemHeight multiplied by items.Count, and probably the other content sizes use itemHeight in the same way. So the code holds two sources of truth for one measurement. Spacing comes from literals and extents come from fields. They agree only while the fields happen to hold 90 and 140. If the fields are serialized, anyone adjusting them in the inspector silently breaks the layout.

The fix is to compute positions from itemHeight and smallItemHeight, the same fields already used for sizing. I considered the other option of turning the literals into named constants and leaving the fields alone. That would still leave two values that must be kept in sync by hand, which is the root of the problem. Using the existing fields means one value drives both position and extent. If itemHeight is an int, -itemHeight * i stays integer arithmetic before it becomes a Vector2 component. If it is a float, the result is the same either way. The negation binds to itemHeight before the multiply, and that is equivalent.

One thing I notice is that smallContent is sized by smallItemHeight times items.Count, not smallItems.Count. That is probably meant to stay as it is, since the lists likely mirror each other, but it deserves a look. I am not touching it here. I should also check that the default or serialized values of itemHeight and smallItemHeight really are 90 and 140 in the prefab or scene. Otherwise this change shifts the current visuals. Separately, in OnEnable and OnDisable I rename the local zBTexasPokeGame to game. This is purely cosmetic, and the subscribe and unsubscribe pairs for the three delegates stay symmetrical.

A test should populate the lists with several entries and set itemHeight and smallItemHeight to non-default values. After relayoutContent, it should assert that entry i sits at y = -itemHeight * i (or -smallItemHeight * i for small items), and that the last entry's bottom edge matches the content sizeDelta.